The cut-scene state checks across the game refer to the enum inconsistently: the names, values and qualifying types differ from file to file, so the code does not build cleanly. Every check that means "no cut scene running" should name the same state.

In this file, the weapon mount decides whether to call BeginFire by checking that a target angle is set and that either no cut scene is playing or the ship's BS_Radius is at least 100. It names the state as a bare CutSceneState.none. The mission scripts use a different spelling in each file, such as _OFF, _none, NotStarted, Inactive or _CLOSED, and several qualifiers. The common form is CutScene.CutSceneState.none, with CutScene.CutSceneState.stopped where a stopped state is meant. I'll qualify this check the same way, so it reads exactly like the scenarios. The bare name probably resolves only by chance, or not at all.

The file also imports Velronor.GUI.DebugMenu, which now holds DefaultBooleanNames. Because of that, I'm adding a DebugMenu alias so that namespace can be named explicitly and short names are less likely to clash. The firing condition must not change: large ships still fire during cut scenes. A test should confirm that a small ship with a target holds fire while a cut scene runs and fires once the state is none.